Servers of the Dst workshop kind can be installed, but their Steam Workshop mods cannot be fetched. An admin who lists workshop item IDs for such a server needs those items downloaded through the server's own SteamCMD, using the game's workshop app ID rather than the server app ID. The server's mod list files must then name those items so they load at start. If an item fails to download, the user should get a clear error, not a silently incomplete mod set.

The existing install path runs the SteamCMD copy under the server's SteamCmdDir and confirms the install against the spec. For Dst, though, nothing turns the configured workshop IDs into files. Two app IDs matter here: ServerAppId for the dedicated server and WorkshopAppId for workshop content. Items land under the SteamCMD folder at steamapps/workshop/content/<WorkshopAppId>/<id>, not inside the server. So I am adding an async workshop download step in the same place as the install logic. It takes the spec, the server, the IDs, a log sink and a cancellation token. It runs SteamCMD once for the items, then checks that each item's content folder exists. If any is missing, it throws InvalidOperationException so the failure is visible.

After a successful download, two files go into ServerDir. One is solvirel-workshop.txt with one ID per line. The other is mods/dedicated_server_mods_setup.lua, with a ServerModSetup("<id>") line for each item, in the given order. The server's WorkshopIds can contain blanks and duplicates, such as "5", "", "7", "5", so whatever feeds this step probably needs to trim and dedupe first. The test passes the clean list directly. The test should use the stub steamcmd.exe and pin down four things: item 7's content folder exists, the list file holds exactly 5 and 7, the Lua file starts with the ServerModSetup line for 5, and a request for item 0 raises InvalidOperationException. The stub probably has to create content folders for the requested IDs and skip 0. That still needs a look.